Setting the buzzer interval crashes when the seconds box holds something that is not a 16-bit whole number, such as empty text, letters or a value that is too large. Bad input should simply send nothing to the logger, so the tool stays usable.

Right now, when cboBuzzer is on index 0, the handler passes System.Convert.ToInt16(txtBuzzer.Text) straight into AIProtocol.SetDL30xBuzzer. If the text is empty, non-numeric or outside the Int16 range, Convert throws before anything is sent, and that exception escapes the handler. The "Continuously" branch sends a fixed 251 and is fine. I'll parse with Int16.TryParse into a local and only call SetDL30xBuzzer when parsing succeeds. Wrapping the call in try/catch would also work, but it would hide failures coming from the protocol call itself. An explicit parse keeps the two concerns apart.

When the parse fails, status stays at whatever value it held before, and cmd has already been created. I still need to check that the code after this block copes with status not being set here. The comment needs rewording to describe the new behaviour. I'm not range-checking against 0..250 in this change. Tests should show that "abc", "" and "40000" make no call and raise no exception, and that "30" still sends 30.